Several tests press rows of the upgrade lists by computing a row's centre and clicking there, whether or not that row is inside the list's visible area. The list shows only three rows at a time, and lower rows such as the disaster skill row sit below the stage. The tests should reach such rows the way a player does, by dragging the list first. They should also pin down two things: a drag that ends on a row is not a purchase, and a press at a point off the stage does nothing. Separately, the experience-bar check after a level-up is timing-sensitive and should be made reliable.

Today `ClickRow` in these progression tests, and the matching helpers in the ad, platform and world tests, take a row, convert its centre to stage coordinates with `LocalToGlobal`, and pass those to `GameHost.Click` on the cell list. That is only sound while the row lies inside the list's viewport. The skill row sits below the stage, so the click either depends on unrealistic hit-testing or should not land at all. I want one shared helper in `GameRun` that every test can call. If the item's centre already lies between the list's top and bottom on the stage (top inclusive, bottom exclusive), it returns that centre unchanged. Otherwise it drags from the middle of the list by the distance needed, over five moves with a `GameHost.Step` after each, and then returns the item's new centre. I prefer a real touch drag to setting the list's scroll position directly, because the drag goes through the same input path a finger uses, and that is what these tests are meant to check.

With that in place, the upgrade test gains two negative checks. First, a short touch that begins on the speed row and moves up by 40 before it ends must leave `disaster.speed` unchanged. Second, after scrolling the first row into view, the skill row's centre must be at or below `GRoot.inst.height`. A click there must then leave `skillTriggerInterval` unchanged before the real `ClickRow` buys it. In the same spirit, the core-play drag test checks that ending a drag does not add to `DisasterSkill1.Disaster1touchCount`.

The experience-bar assertion currently waits 0.5 seconds and expects the bar to be within 3 below the value computed from `user.exp`. Kills keep adding experience while the bar tweens, so a fixed wait with a fixed tolerance is fragile. I'll shorten the first wait to 0.2 seconds, recompute the target on each check, and use `GameRun.Until` with a limit of 3 to wait until the bar is within 1 of it.